The quality-control options dialog and the quality-control settings class carry more ceremony than they need: hand-written backing fields, a temporary copy in the OK handler, and comments that restate the code. I want these tidied into a shorter form. The behaviour must stay the same. The dialog should still close only when all three limits read correctly. A bad entry should still warn the user and leave the stored limits untouched.

Today okButton_Click builds a separate newQc and fills MaxHRMS, MaxVRMS and MaxPDOP from the DecimalValue of each box inside a try. On any exception it shows Resources.QualityLimitIsInvalid and returns. Only after the try does it copy newQc into qc and set DialogResult to OK. That split between the try and the code after it is where the bulk comes from. I can fold the whole thing into one object initializer assigned straight to qc, then set DialogResult inside the same try. C# fills an object initializer on a temporary and assigns it only once every property is set. So if the second or third box throws, qc still holds its old limits and the dialog stays open. That is the guarantee the old temporary provided, and it is the edge case that matters.

In QualityControl, the three fields with trivial accessors become auto-properties with the same defaults: 0.5, 1.0 and 6.0. Check keeps its inclusive <= comparisons and now reads the properties. The load-time comment about short distance units can go, because the format call already says it.

A test should pin down three things. Entering valid values yields OK with all three limits set. One unreadable box shows the warning and leaves qc and DialogResult unchanged. A value equal to a limit still passes Check.